The background editor code uses misleading names. The rotation slider's change handler is named as if it belonged to a y-margin control, and the drawings that paint linear and radial gradient fills are named as if they were borders. This makes the code hard to follow and easy to break. Names should describe what each piece does, and the rotation slider must behave exactly as it does now.

The handler that reacts to the rotation slider is called tb_ymargin_ValueChanged. Its body only touches rotation: it writes the rounded tb_rotation.Value plus " °" into lbl_rotationvalue and stores tb_rotation.Value in BackgroundRotation. The name looks copied from a margin handler and never fixed. Someone searching for the rotation logic won't find it, and someone editing y-margin behaviour could change it by mistake. I'm renaming it to tb_rotation_ValueChanged so it matches the control it serves. Since this is a WPF code-behind, the handler is probably attached in the XAML through the ValueChanged attribute on tb_rotation, so that reference has to change too or the build fails. I also need to check whether a real y-margin slider exists that was relying on this name, because it would then lose its handler.

In the drawing code, both the linear and radial gradient branches build a full-card RectangleGeometry and fill it with CardBackground.LinearGradientTemp or RadialGradientTemp, yet the local is called aBorderDrawing. Renaming it to gradientDrawing is local to each block and changes no behaviour. To verify, the project should compile, moving the rotation slider should still update the label and the rotation, and both gradient types should still render over the card area.